Date literals for the Oracle provider (MSDAORA.1) come from the user's regional settings. They only work when Windows happens to format dates as DD.MM.YYYY with a 24-hour time. On any other locale, Oracle rejects the queries or misreads the dates. The literals must be correct no matter how the PC is configured.

When the provider is MSDAORA.1, the date helpers build the literal inside TO_DATE('…', 'DD.MM.YYYY') by calling dDate.ToString("d"). The datetime helper does the same with dDate.ToString("G") and 'DD.MM.YYYY HH24:MI:SS'. "d" and "G" are standard patterns that follow the current culture, so the text only fits the Oracle mask on a German-style locale. A US locale produces M/d/yyyy with AM/PM, and the separators are wrong. Other cultures can use other calendars or digit orders.

The mask is fixed, so I make the .NET side fixed too. I use the custom formats "dd.MM.yyyy" and "dd.MM.yyyy HH:mm:ss" with CultureInfo.InvariantCulture, which also needs the System.Globalization using. Changing the Oracle masks to match the culture would only move the problem around. Leading zeros and HH against HH24 need to line up. The Access and SQL Server branches probably deserve the same check. A test should switch CurrentCulture, for example to en-US, and assert that the literal is still exactly "TO_DATE('05.03.2024 14:07:09', …)".